The walk-off ceremony for the batting side can throw when some batters have no character on the field yet, and the test that covers it does not reliably catch this. A player's state should make it clear whether his character exists, so that the ceremony builds the missing ones. Relief pitchers waiting to come in should count as bench players, not as the pitcher on the mound. The walk-off should run cleanly so the simulated game can play to a result.

Today every Player gets a fresh PlayerParameter in its constructor, and the release path only clears parameter.animator. So parameter is never null, and PlayerManager has to check playerObject as well to decide whether to call CreateCharater_Force. A player who was released, or who never had a character, still carries a stale parameter object, which probably explains why the walk-off path ends up touching players with no working character. I will make parameter track the character's lifetime instead. It is created in the setup method that assigns playerRole, isLeftHand and runState, next to the lazy PlayerParts creation, and set to null on release. That lets PlayerManager rely on parameter == null alone. The other option, keeping the constructor allocation and patching more playerObject checks, leaves two signals that can disagree. Any other code that reads parameter on an unbuilt player now gets null, so those callers still need a look. Separately, isLineupPitcher counts RP, which makes bullpen arms look like they are on the mound and keeps them out of isLineupSubPlayer. It should count only SP and P.

The test posts OnWalkOff_ATK and then sleeps one second before checking Thrown(), so it can pass before the call has even run. It should wait until the posted action has finished, with a bounded timeout, and then assert that nothing threw. After that it plays the game to a result.